Any mail whose reward text is empty, such as a plain notice, breaks the mail list when it loads. An empty reward string is parsed as one malformed reward entry and throws. Mails like this should load and show with the others, and their reward list should be empty.

MailInfo reads its reward text as 'itemId:count' entries separated by ';'. It splits on ';', then splits each piece on ':' and parses two integers. Splitting an empty string gives one empty entry, so int.Parse or the index into array2 throws. A single reward-less mail in the player's mailbox can then stop the list from loading. The same split appears in three places in MailInfo, so all three need the same fix. I'll pass RemoveEmptyEntries to each Split. An empty string then yields no entries, and a stray trailing ';' is tolerated as well. I'll also update the comment that documents the old behaviour. Special-casing the empty string before the split would leave the trailing-separator case broken, so I prefer the split option.

The test should add a mail with an empty MailRewardString and run MgrMail.Init. It should then open the mail window, check that the title "Notice" is shown, and assert that the mail's rewardList is empty.